Several mobile test classes each carry their own private copy of the same helpers. One pushes a page onto the app's navigation stack, waits until its view model reports it is ready, and returns that view model. The other pops navigation back to the root page. The copies have already drifted. Some classes name the return-home step `Home()`, while others write the pop-to-root call inline. I want one shared way to show a page and return home, usable by every test through the app fixture. Test behaviour must stay exactly as it is, and new test classes should not need to copy the helper again.

In this test class, each test builds a page such as `CommentPage` or `StepChecklistPage`. It then calls a private generic `ShowAsync<T>`. That helper pushes the page through `AppFixture.OnUi` onto `_app.App.MainPage.Navigation` and casts `page.BindingContext` to `T`. It asserts that `AppFixture.WaitFor` sees the `ready` predicate become true, then hands the view model back. At the end of most tests, `PopToRootAsync` is called inline through `AppFixture.OnUi` so the next test starts from the root page. A sibling test class holds a near-identical private `ShowAsync<T>` plus a `Home()` helper that does the same pop-to-root. That makes at least two copies of the show logic and two spellings of "go home".

The cause is simple: the helpers live in the test classes, not on the fixture they depend on. Everything they touch (`OnUi`, `WaitFor`, `App.MainPage`) already belongs to `AppFixture`. Every class that needs them also holds an `_app` instance. So the natural home is an instance method on `AppFixture`.

I'll add a public `ShowAsync<T>(Page, Func<T, bool>)` and a `HomeAsync()` to the fixture. Their bodies will match what the tests do now, except they call the fixture's own `OnUi` and `WaitFor` directly. Both stay instance members rather than static, because they need the fixture's `App`. `HomeAsync` gets the Async suffix to match `ShowAsync` and other fixture methods like `AddJobAsync`, in place of the sibling class's bare `Home`.

I considered a shared abstract test base class holding these helpers, and rejected it. Each class already receives the fixture, a base class would add inheritance for two small methods, and the fixture is where the navigation state actually lives.

In this class, I delete the private `ShowAsync`. Every call becomes `_app.ShowAsync<...>`. That covers the two comment-page tests, both the capture and comment pages in the tare/location test, and the checklist test. Each inline pop-to-root becomes `await _app.HomeAsync()`. The `Elements` and `MessageFor` helpers are specific to this class and stay where they are.

The sibling class needs the same treatment: drop its private `ShowAsync` and `Home`, and call the fixture. Any other test class with its own copy probably needs it too. I should search the test project for `PushAsync(page)` and `PopToRootAsync` to catch stragglers. The assertion inside `ShowAsync` moves into the fixture, so the fixture's file must reference xunit's `Assert`. It probably already does, but I need to confirm it.

Two edge cases matter. First, in the tare test, `HomeAsync` runs midway, before `DeviceState.LocationOn` is switched off. That ordering must be preserved so the comment page is pushed onto a clean stack. Second, the checklist test reads `_app.App.MainPage.Navigation` after showing the page, so the shared helper must push onto that same navigation stack, and it does.

No new test is needed. The existing tests are the check: they should pass unchanged, with the same readiness waits. Each test should still end on the root page, and the checklist test's navigation assertions should see the same stack depth as before.